The goods selection form in the stock client has accumulated small readability problems that make it harder to maintain. Several calls cast controls to types they already have. The grid's Anchor is assigned to itself twice in two form-type branches. The array of stock-item child rows is named parentGoods, which suggests parent goods rows. A comment about unbinding the detail grid sits in the branch that binds it. The filter method's summary names a member that does not exist. I want this cleaned up so the code reads truthfully, with no change in behaviour.

The constructor and GUISettings pass dataGridGoods, dataGridDetail, buttonUserFunctions, buttonReload and buttonNext to GUIUtils helpers (DataGridSettings, ControlSetEnabled, DataGridIsRecords) with explicit casts to DataGrid or Control. These fields are probably already DataGrid and Button-or-Control types, so each cast only adds noise. The enabling rule for buttonNext is worth stating carefully: it is enabled only when Enable is true, the form type is ftSelectGoods, the goods grid has records, and either no place barcode is required or bPlaceBarCode is set. I keep that condition exactly as it is and only drop the cast inside it.

Before I remove the casts I need to check GUIUtils for overloads. If a helper had one overload taking DataGrid and another taking a more specific grid or button type, removing an upcast could change which overload binds. If each helper has a single signature taking the base type, the implicit conversion does the same job and the casts are pure clutter. I will also confirm the declared types of the grid and button fields, so that no cast was doing a downcast the compiler now rejects.

In the two form-type branches that recolour and resize dataGridGoods, the line this.dataGridGoods.Anchor = this.dataGridGoods.Anchor = Left | Right | Top | Bottom is a chained self-assignment. The result is the same as a single assignment, because the inner assignment yields the value that the outer one stores again. Reducing it to one assignment in both places removes something that looks like a copy-paste slip and could make a reader wonder whether a different control was meant.

FilterDetailTable is the part that actually misleads. It takes the Goods DefaultView row at dataGridGoods.CurrentRowIndex, calls GetChildRows("Goods_StockItem"), and imports each child into dataDetailFilter. The array holds stock-item rows, the children, yet it is called parentGoods. I rename it to stockItemRows, and the XML summary gets the same name in place of "parentChieldRows", which matches nothing in the method. The comment "With no goods row selected, the detail grid is unbound instead of showing stale items" currently sits just before DataGridGoToRow(dataGridDetail, 0) in the bound branch. It describes the else branch, where DataSource is set to null and the grid goes to row -1, so it belongs at the top of that branch.

I leave the rest alone on purpose. There are inconsistencies I could touch, such as mixed tabs and spaces, the Czech summary text, and the repeated layout code in the two branches. Factoring those out would mix a structural change into what should be a behaviour-neutral cleanup. Keeping the edit to names, comments and redundant expressions keeps the review easy and the risk close to nothing. Since the variable is local to FilterDetailTable, the rename affects nothing outside it.

Tests should pin down that nothing observable moves. In selection mode, buttonNext should still enable or disable exactly according to the four-part condition, including the case where a place barcode is required but not yet confirmed. Selecting a goods row should still fill dataGridDetail with that row's Goods_StockItem children and move to row 0. With no selection, the detail grid should end up with a null DataSource at row -1. In both form-type branches, the goods grid should keep all four anchors after the layout changes. A clean build with no overload ambiguity is the first check.